Instrument discovery over UDP is unreliable when several network interfaces are searched at once, or when the network address changes while a search is running. The shared list of open UDP clients and the list of connected instruments are read and modified from different threads with no coordination. This can throw "collection was modified" errors, lose or duplicate entries, or leave the wait for open clients stuck on a stale count. Discovery should cope with concurrent sends, receives and address-change events without crashing or corrupting either list, so the instrument list shown to users stays correct.

Today every broadcasting interface gets its own async send/receive routine, one for IPv4 and one for IPv6. Each one creates a UdpClient, binds it, adds it to `_udpClientsList`, and removes it again in its `finally` block. The loop that decides whether a send is needed walks `_udpClientsList` with a `foreach`, comparing each client's local endpoint address with the interface address. Meanwhile `AddressChangedCallback` spins on `_udpClientsList.Count > 0` and then clears `_connectedInstrumentList`. `AddIpAddressIntoConnectedInstrumentList` appends to that same instrument list whenever a reply arrives. None of these accesses is synchronized.

That is the root of the problem. `List<T>` is not thread-safe. Async continuations after `SendAsync` and the receive calls can resume on thread-pool threads, and the address-change callback probably arrives on yet another thread. So a removal in one `finally` can happen while the send loop is enumerating, which throws `InvalidOperationException`. Two adds racing can corrupt the list's internal state. A `Clear` on the instrument list can interleave with an `Add` from a reply being processed. The spin in `AddressChangedCallback` also reads `Count` without any memory barrier, so it is not guaranteed to see other threads' removals promptly.

I plan to lock on the list instances themselves wherever they are touched. That covers the add after binding, the conditional remove in both `finally` blocks, and the enumeration in the send loop, whose `break` leaves the lock cleanly. On the instrument side it covers the `Clear` in the callback and the `Add` when a reply is recorded. For the wait loop I'll move the count check into a small helper that reads `Count` under the same lock, so each iteration sees a consistent value. I considered switching to concurrent collections. But the code relies on `Contains` and `Remove` of a specific client, which `ConcurrentBag` does not offer cleanly. Changing the field types would also ripple into whatever else consumes them. Plain locks keep the types and the surrounding logic unchanged and are enough for the small, short critical sections involved.

I keep `NotifyPropertyChanged("UpdateInstrumentsList")` outside the instrument-list lock. Handlers of `DiscoveryChanged` will probably read the list, and invoking them while holding the lock invites deadlock if a handler marshals to another thread that then needs the lock. Closing the UdpClient in `finally` also stays outside the lock, since closing a socket has nothing to do with list consistency. The conditional remove in `finally` keeps its existing `_udpClientsList != null` check inside the lock. Locking on the field assumes it is non-null there, which I believe holds because it appears to be created once. That deserves a quick check.

Other code that reads `_connectedInstrumentList`, probably whatever rebuilds the displayed instrument list in response to the change notification, still needs a look. If it enumerates the list directly, it should take the same lock or work on a copy taken under it. Otherwise the race simply moves there. The same applies to any other place that reads or modifies `_udpClientsList`.

A test should start discovery on several interfaces at once, so that clients are added and removed concurrently while the send loop enumerates. It should raise the address-changed event mid-search and assert that no exception escapes. After all routines finish, the open-client list should be empty and the wait in `AddressChangedCallback` should terminate. Replies arriving during a clear should leave the instrument list in a valid state, either cleared or containing whole entries, with no corruption.